The event management data access has three bugs. The one-week recheck lookup runs off the same-day testing flag instead of its own flag. The business type filter takes only a single value, though callers need to pass several values separated by commas. The user-scoped query produces an empty IN list, and so invalid SQL, when the user has no matching rows.

In the event loading loop, the block commented as the one-week recheck (一周复检) tests `eventItem.SameDayTesting == "1"`. That is the same condition the same-day check uses, so the one-week status depends on the wrong flag. It should test `AweekTesting`. The business type filter appends `业务类型='...'` with the whole string. A comma-separated value like "A,B" then matches nothing. I'll split `businessType` on commas and build an `in (...)` list, passing each piece through `EscapeSqlLiteral` as the single value was before. An entry that is empty after the split, for example from a trailing comma, becomes `''`, which is harmless.

Further down, the query builds an IN clause from the `名称` values in `userDt`. It trims the trailing comma and closes the paren. With zero rows it ends up as `in ()`, which the database rejects. Appending `null)` in that case gives `in (null)`, which is valid and matches no rows. A test should cover a multi-value business type, an empty `userDt`, and an item with only `AweekTesting` set.